Several buttons and link labels on the QuickBooks Online form do nothing when clicked. UltraButton4, the testing-tab link, the disconnect link and the CData support test link all fail this way. Similar controls on other forms, including the matching options form, have the same problem. The handler code exists but never runs, so users cannot disconnect, run these checks or open the testing tab. Each control should again run its existing routine when the user clicks it, and no routine should run twice per click.

Each of these routines has the right event signature: (sender, EventArgs) for the buttons, and Infragistics FormattedLinkLabel LinkClickedEventArgs for the links. None of them has a Handles clause, though. Because UltraButton4_Click_1, cmdDisplayTestingTab_LinkClicked, LblDisconnect_LinkClicked and lblTestCdataSupport_LinkClicked are not tied to any event, a click reaches nothing. The form is a Partial Class, and the same pattern appears in its other partial parts and in frmMatchingOptions. So this is probably one broad loss of the event wiring, not a bug in any single handler.

I'll add Handles control.Event to each declaration, for example Handles LblDisconnect.LinkClicked, and leave the method bodies alone. The other option is AddHandler calls in the load code. Handles keeps the wiring next to the method, which is how VB forms normally work. It requires the controls to be declared WithEvents, which designer-generated fields usually are, but I still need to check the designer files. The risk runs the other way too. If the designer or load code already wires any of these with AddHandler, Handles would make the handler fire twice. That matters for LblDisconnect, which clears the connection, and for anything that shows a message box. I'll search for AddHandler on each control name before changing it. The "_Click_1" suffix on UltraButton4's handler is unclear. I need to confirm that no other UltraButton4_Click method exists, or both would be bound. The same applies to cmdSaveQBOECommonSettings_Click_1.

A test or manual check should click each affected control and confirm its handler runs exactly once. For the CData support test link, that means the connect button image resets and the disconnect link is disabled.